The recipe-acquired window's source file probably no longer compiles: its single-line header imports a namespace that does not resolve. The project needs a clean build again so that the game and the new test project can build and run. Nothing else about the window should change.

The window file packs all of its using directives onto the first line, and one of them is `PELRILOR.Spriteset`. Elsewhere the code imports `PELRILOR.SpriteSet` with a capital S, and C# namespaces are case-sensitive. So `Spriteset` probably names no namespace at all, and the compiler rejects the file on that line. The window body seems to rely only on things like `Control_ItemDescription_Panel`, `Window_DB_Base` and the Rpg and Game types, but I still need to check that nothing in it uses a sprite-set type.

The simplest fix is to delete that one directive. The alternative is to correct the casing to `SpriteSet`, but that would add an import the window probably does not need. I will leave the rest of the crowded line alone, including the `Game_Actor` alias. Several other files have the same kind of stale imports and get the same cleanup. The check that matters is that the solution builds, so the xunit tests can compile and run.